In the bonus level, shooting one guard should not end the run. The remaining guards should keep walking their route at normal speed, never going beyond their turn points at x -12 and 12, and should not raise an alarm over the body. Today this isn't checked, so a bonus run could be lost or break without anyone noticing.

The bonus-level test shoots guards[0] and then just runs one second before killing everything. It never checks what the surviving guards do in the meantime. So if they spot the body and raise the alarm, or walk off past their turn points, the test stays silent. The probable cause of an alarm is the bonus guard's field of view. Its `_targetMask` likely includes whatever layer the dead guard's body sits on, so the cone reacts to it. In the host scene setup, I'll limit each bonus guard's `_fieldOfView._targetMask` to `1 << PlayerLayer`. The other option is special-casing the guard logic for bonus levels. Narrowing the mask on the bonus pool guards is smaller, and it probably leaves body detection in regular levels untouched, though I should confirm that.

In the test, I'll call `Random.InitState(2)` first so spawns are repeatable. Then I'll replace the one-second run with an `Eventually` over 6 seconds and assert it comes back false. The condition it watches is the state leaving Gameplay, or any still-existing guard's |x| going past 12.01. The small margin allows for float drift at the turn points. If `Eventually` uses up the full 6 seconds when it fails, the later wait drops from 17 to 12 seconds. That keeps the total time near the 17-second timer, so the Win and XP checks still hold.